The UI test classes each carry their own copies of the same small helpers. There is one for running the message loop until a condition holds, one for reaching the program's internal registry class, and one for answering a Mono file dialog. The real-time tests also borrow the file-dialog answer from the download tests. The copies differ slightly in how they time out and report failure. When a scripted dialog answer throws, the error can go unnoticed. I want one shared set of these helpers, used by every test class, so the tests behave the same way and failures in dialog answers reach the test.

The real-time tests define a private `Pump` that loops on `Application.DoEvents()` and `Thread.Sleep(10)` until a predicate is true or a deadline in milliseconds passes, then returns the predicate's result. They also define a private `Reg` that looks up `LT_8NS1.RegistryCon` by reflection and invokes a method chosen by name and the runtime types of its arguments. For file dialogs they call `DownloadTests.AnswerFile`, which reaches into another test class. Elsewhere, the calibration tests have an `Until` with a fixed 90-second limit that asserts inside. The text-conversion tests have `SetReg`, `GetReg` and an `AnswerFileDialog` that reaches `Ui`'s private `Answer` by reflection. That makes three variants of the same idea.

The need is mostly structural, but one part has real behavioural weight. `Ui` is where the queued dialog answers run. It is being given a way to record an exception thrown inside an answer and rethrow it on the test's next call into `Ui`. Waiting through a private `Pump` bypasses that, so a broken answer would only show up as a timeout. Once the waiting goes through `Ui`, the loop can check for a stored failure before returning, and the test fails with the real cause.

I am keeping `Pump`'s shape for the shared wait: a predicate plus a limit in milliseconds, returning whether it was met. I am not taking the asserting `Until` from the calibration tests. Returning a bool lets each caller keep its own `Assert.True` and its own timeout. Here those are 15000 for the first three-sample run, 5000 for stopping, 10000 for the five-sample run, and 3000 for the FTDI byte count. The calibration tests can wrap it the same way with 90000. The registry helper keeps the name-plus-argument-types lookup. That covers both `SetRegData` with int or string values and `GetRegData` with a `-1` int default, which selects the int overload as before. The comparison `Assert.Equal(0, ...)` against the returned object stays as it is.

For the file dialog, the shared version takes the path and an optional file type. A negative type leaves the type combo alone, which is what the real-time tests need since they never picked one. The conversion tests pass a type explicitly. Whether `DownloadTests.AnswerFile` should then be removed, or whether other callers remain, still needs a look. `DownloadTests.Doubles` is still used here to read the `_eeu` file, so that reference stays. With `Pump` gone, nothing in this file needs `System.Threading` and its using goes. `System.Linq` only served `Reg`'s type list, though the `ltcRealCSkipMenuI` test compares `rows[r][c]`, which could come from a Linq parse. I'll check before dropping the using.

The edits in this file are mechanical. `Options` calls the shared registry setter for `TextSave` and `RealSkip`. Every `Pump` becomes the shared wait with the same predicate and limit. Both `DownloadTests.AnswerFile(doc)` calls become the shared file answer. The `RealSkip` read-back goes through the shared registry call. The calibration and conversion test classes change the same way, and `Ui` gains the helpers along with the failure check on its entry points.

The tests themselves should pin down that nothing in their outcomes moves. That covers the same sample counts, the `Point: ` label prefix, an empty message list after stopping, `RealSkip` reading back as 0, and the `-3` from `RealkoDatasav` after 40 bytes. They should also show that an answer which throws now fails the test at the next wait with its own cause, rather than only as a timeout.